In the code-generation factory helpers, some local variable names are misspelled or unclear: "propyertyTypeName" in the MethodParameter helper, and "vunstT"/"vunst" where an initializer is attached to a declaration. These make the syntax-building code harder to read and maintain. Rename them to descriptive names without changing what the generated code looks like.

MethodParameter<T> computes a type name through GetTypeName and passes it to MethodParameterFactory. The local holding it is called propyertyTypeName, which is misspelled and also wrong in meaning, since this is a parameter type and not a property type. I'll call it parameterTypeName. Further down, in the block that adds an initializer built from InitializationExpression, the code takes the single variable from syntax.Declaration.Variables, wraps it with an EqualsValueClause, and puts it back with WithVariables and WithDeclaration. The locals vunstT and vunst carry no clear meaning, so variable and declaration describe what they hold: the variable declarator and the rebuilt declaration.

These are purely local renames. Nothing outside the methods can refer to them, so no callers need updating. The existing comment saying that First() cannot fail stays true. The behaviour has to stay exactly the same, so the existing tests for the generated parameters and initialized field declarations should still pass and produce the same syntax. No new test is needed beyond confirming that the project compiles.